In the Runner test scene, Hodor is built as a bare GameObject, while the player, gold and pickups all get the shared setup that gives them a Collider2D. So anything involving Hodor touching something cannot be exercised. Hodor should be built like the other physical bodies, with its default tag. The shared scene helper's name should also stop suggesting it only makes pickups.

The scene builder has a helper, Pickup(name, tag), that makes a tagged GameObject and adds a Collider2D. Runner already uses it for the player as well as for Gold, MagnetPickup and NosPickup, so the name is already inaccurate. Hodor is the exception: it is made with plain new GameObject("Hodor") and only gets a Rigidbody2D and HodorMove. Without a collider, a Hodor trigger or collision probably cannot be driven through Engine.Trigger the way the pickups are. I'll build Hodor through the same helper, with the tag "Untagged". That is what a bare GameObject would carry, so nothing that looks Hodor up by tag should change.

Since the helper now builds any body in the scene, not just collectibles, I'll rename it Body and update every call site: the player, Hodor and the three pickups. A second near-duplicate helper would be the other option, but I don't want two. I still need to read the rest of the helper beyond the Collider2D. If it also adds a Rigidbody2D or anything else, Hodor's own AddComponent<Rigidbody2D>() would duplicate it. Hodor must also still end up inactive, because SetActive(false) runs after construction. Tests should check that Hodor carries a Collider2D and keeps its tag. The existing pickup and gold tests should pass unchanged.